Several controller actions in this controller hold results in throwaway locals that are used once and then passed on or returned. Examples are the model in the paged LectSD listing, the pieces that build the statement name in the LectSD save, and the TaxinvoiceInfo result whose only use is to read stateCode after a Popbill temp save. That local also keeps a using directive alive for one type. I want these collapsed into direct expressions so the actions read more simply, with no change to the queries, parameters or responses.

The listing action builds a Hashtable of filters, passes it to Dao.Get<LectSD> with "lect.lectsds.all", stores the result in model, and returns JsonBack(model). The save action works out q1 ("2" when ccount is 1), q2 ("batch" when lectnos is non-empty), joins them into "lect.lectsd" + q1 + ".save2" + q2, saves through Dao.Save, and returns JsonOK of the count. The Popbill branch fetches a TaxinvoiceInfo into taxInfo only to copy Data.stateCode onto payTax.statecode. None of these locals is read again, so each can be inlined without any change in behaviour. The sibling controllers are getting the same cleanup, including the identical GetTaxinvoiceInfo(...).Data.stateCode pattern, so this keeps the style consistent.

Inlining the TaxinvoiceInfo call means the type is no longer named here. The Popbill.Taxinvoice using can then go, provided nothing else in this file names a type from that namespace, and I need to check that before I drop it. The fully qualified global::Popbill.Response stays as it is. For the save name, I keep the two conditionals in parentheses inside the concatenation, because without them + binds tighter than ?: and the string would be built wrong. For the listing, the Hashtable initializer moves into the JsonBack call unchanged. That covers every key, including the "isproduct" key whose name gets an "x" suffix when isstaging is "1".

Evaluation order and null behaviour stay the same. Data is still dereferenced straight after the call, exactly as before, so a failed lookup behaves no differently. To verify, I want to confirm the listing returns the same rows for the same filters. The save should hit the four statement names for the combinations of ccount==1 and empty or non-empty lectnos. A temp save should still store the stateCode read back from Popbill.